Two problems on the SIM master screen need fixing. Typing a letter into the middle of the multiline auto-reply box does not reliably put it at the caret. The Windows data layer also misbehaves with controls that have nothing to bind: loading a row can disturb plain labels, and building the insert query fails or goes wrong when a combo box has nothing selected. Editing replies and saving forms must work in these ordinary cases, and each fix should be covered by a test.

The auto-reply field `Auto_Reply_SMS` is a `VeltaNo` control, and its key handling is probably built for single-line numeric entry. A character typed mid-text in multiline mode is likely dropped or placed in the wrong spot. I will find out which once I read its key path. To pin this in the existing save test, I enter "Thnks", put the caret at position 2 with `Select(2, 0)`, and send a real WM_CHAR (0x102) for 'a' through the control's `WndProc` by reflection. Raising a `KeyPress` event would skip the native handling, which is where the fault probably sits. The text must then read "Thanks" before `btnSave` runs, so the saved row is unchanged.

For `ELVAROWindowsDAL`, `DisplayData` probably walks every control on the form and writes into labels as well, even those with no data member. My test adds an `ELVAROLabelType2` with the text "SIM No", loads a one-row DataTable with no columns, and expects the label to still read "SIM No". `GetSQLQuery` probably reads `SelectedValue` off an `ELVAROComboBox` without checking for null. So I add a combo with no items, bound to GATEWAY_ID with type "N", and pin the exact text "INSERT INTO GSM_SIM_MASTER ([GATEWAY_ID]) Values('')". That shows an unselected combo counts as blank, not as a crash. The fixes themselves belong in the control and DAL code, and I still need to check what other callers of those paths expect.